The golem and boulder scripts have become hard to read and maintain because of naming inconsistencies. CGolem keeps its boulder reference in a PascalCase field that looks like a type, while its other private fields use an underscore prefix. It also has a collider local whose name does not say which object it belongs to. CBoulder declares two golem fields that differ only by case, and only one of them is ever used. It also has an unused local in fallingBoulder. I want both classes to use consistent, unambiguous names and have no dead members, with no change in gameplay behaviour.

CGolem stores the boulder it is pushing in a field named Boulder. The other private fields in the class follow the underscore convention, such as _delta, _needsMoving and _fallingPos. The field is set from getBoulderLeaveGolem during the push. It is cleared when the raycast hit has no CBoulder and the golem sets STATE_WALKING, and accelerate and decelerate forward to it when it is non-null. Because its name matches the CBoulder type name style, it reads like a static or type access. Renaming it to _boulder brings it into line with the rest of the class. Every use inside the class has to follow, and I expect no caller outside the class because the field is private.

In the frame-check path, the BoxCollider local is called reboteCollider, but the variable holding the hit object's component is frame. The name frameCollider states what it is. Its only use is the isTrigger check, so nothing else moves with it.

In Awake, the code registers with CGameManager.Inst and CTilemapManager.Inst by passing this.GetComponent<CGolem>(). Inside a CGolem, that lookup returns this component unless a second CGolem sits on the same GameObject, which would be a setup mistake anyway. Passing this directly expresses the intent and skips a component lookup. The existing comment requires both singletons to exist before Awake runs, and that ordering concern stays exactly as it is.

CBoulder has the real hazard. It declares both _golem and _Golem, and only _Golem is read or written. A future edit could easily write one and read the other, leaving a null golem mid-push. I will drop the dead _golem declaration and rename _Golem to _golem, keeping its =null initializer. Every reference in the aligning, falling and pushing branches and in getBoulderLeaveGolem must be updated together. I also need to confirm that nothing else in that file still refers to the old name. The unused diffference local in fallingBoulder goes as well. This is purely a rename and cleanup, so a test only needs to pin that behaviour is unchanged. A golem pushing a boulder should still drag alongside it, switch to STATE_REPOSITION when the boulder is blocked, and return to STATE_WALKING after the boulder finishes falling. Acceleration and deceleration should still propagate to an attached boulder.